After collecting an adventure node's reward, the adventure quest meter keeps showing the node that was just finished (its accrued amount and goal) instead of the node now in progress. The meter should reflect the current node's progress immediately after a collection, so players see accurate progress toward their next goal.

The accumulator setup reads GoalAccrued and GoalTarget from this.currentAdventure.NodeProgress. According to ResetAdventureAccumulator, after a collection that property still holds the node that was just completed, so the meter fills from stale data. The progress object, AdventureProgress.CurrentNodeProgress, already advances to the new node. I'll read the node once from that property into a local, then use it for both the null check and the two conversions. That way the check and the values always refer to the same object. I'd rather not change what NodeProgress holds, because other code probably depends on it still pointing at the finished node, and that needs a look before anyone touches it. I'll also update the comment to explain why the meter reads from the progress object.

The null fallback stays as it is: with no node, the meter shows 0 of 1, which avoids a divide-by-zero in the percentage. I still need to confirm that AdventureProgress itself can't be null for a broken adventure. Otherwise this would throw where it used to fall back. A test should collect a node and then assert that the meter's accumulation and total match the next node's goal values, not the finished node's.